The position-selection dialog uses terse, unclear local variable names. In the list-filling loop there are aD, aDr, aI and aO. In btnOK_Click a selected index is read as a plain object and then cast to int. A sibling form in the same project has the same problem: a local DataSet is named with a leading underscore, as if it were a field. This makes the code harder to read and maintain. The wanted result is clearer, consistent local names and a direct typed loop over the selected indices. Behaviour must stay exactly as it is now: same rows, same ids, same chosen name.

The loading code takes the first table of SeznamPozicDs. For each row it converts column 0 to an int, appends that to _lstPozice and uses it as the item text. Every other column becomes a subitem, or an empty string when the value is null. btnOK_Click goes through lstSeznamPozic.SelectedIndices as object and casts each entry to int before indexing _lstPozice and Items. It takes SubItems[1] as the name and then breaks after the first entry. None of this is wrong. The trouble is that names like aD, aDr, aI and aO say nothing about what they hold, and "indexs" is misspelled. I'll rename them to dataTable, row, item, oItem and iSelInd/iIndex. In the other form I'll rename the local _dsTypyPalet to dsTypyPalet, because the underscore prefix suggests a field.

For the OK handler I could keep the object loop with its explicit cast. Declaring the foreach variable as int is simpler, though, and C# performs the same unboxing cast implicitly. SelectedIndices yields int indices, so the result is the same. The break still takes only the first selected entry. The existing comments still fit: the id order matching the row order, the zero-width ID column and SubItems[1] needing at least two columns. So they stay.

Edge cases keep their current handling. A non-convertible column 0 still throws inside the existing error path. A null cell still becomes "". No selection leaves PoziceId unchanged, and the id-0 check afterwards decides whether the dialog stays open. I need to make sure every use of the old names inside these scopes is updated, so nothing stale remains. A test should load a two-column table, select a row, and check that PoziceId and NazevPozice match that row. It should also check that a null second cell gives an empty name.